The localization resource classes fetch their resource base names and string keys through a shared lookup helper, but they call it by inconsistent names. This file uses EncryptedStrings.Get, while another uses an unclear FUPGOXUIIG.CQYTMSMVPO. Every accessor should use one clearly named lookup, so the generated resource code is consistent and readable. The returned strings must stay exactly the same.

Today the ResourceManager getter in this class builds its manager from EncryptedStrings.Get(40808), using typeof(InputChannel).Assembly. Each string property, AcInputRange and the three ChannelType_* entries, passes EncryptedStrings.Get(n) to ResourceManager.GetString along with resourceCulture. Other localization classes, such as the Vm600 package and the configurator wizard resources, do the same thing, though the Vm600 package spells the helper differently. The problem is naming, not behaviour. I point every call at StringTable.Get. I keep each numeric index as it is: 40808, 40898, 40081, 40109 and 39749 here. That way each lookup still resolves to the same entry.

I am not inlining literal strings. Doing that would mean reading the table entries, and it would churn far more code. I only rename the call target. The lazy creation of resourceMan and the use of resourceCulture stay untouched. StringTable.Get probably needs to exist with the same signature and semantics as the old helpers, so that still needs a check. I also have to sweep every other resource class and any remaining callers of the old names, or the build breaks. A test should confirm that each property returns the same localized text as before and that the ResourceManager base name still resolves inside the InputChannel assembly.